When a gift is cancelled and its variant (kind) price cannot be parsed, the price lookup quietly returns 0, so the order row could be charged nothing. An unparsable price or any other lookup error should fail loudly, and the order row should stay unchanged.

The price lookup works two ways. With a positive kinds_id it reads the kind record and parses its string price. Otherwise it uses the goods' Sell_price. The whole lookup sits in a try block whose catch sets price to 0.0M. That means a blank or malformed kind price, like an empty string, gives the same 0 as a missing record. A caller such as CancelGiveGoods then probably writes that 0 onto the order row without knowing. The fix is to rethrow in the catch instead of returning 0. I'm keeping the existing rule that a missing record still returns 0, because that path doesn't go through the catch. I also need to update the comment above the lookup so it matches the new behaviour.

Callers now get the exception. I still need to check whether any of them relied on the silent 0. The test should seed c_goods_kinds with price '' for kind 3, plus a gift row with is_give 1 and price 20. It should then assert that CancelGiveGoods throws a FormatException. Finally it should check that the row still reads is_give 1 and price 20.0000, which shows the failed price lookup left the row as it was.